Reading a single system-info entry is needlessly slow and fragile. Whatever entry is asked for, even simple ones like "Processor count", "User name" or "CLR version", the code first enumerates every network interface and checks every drive for readiness. On machines with slow optical, removable or mapped drives, or with many adapters, each lookup pays that cost, and any trouble during that enumeration affects entries that have nothing to do with disks or networking. Each entry should query only what it actually reports, and every value it returns should stay exactly as it is today.

ValoreInfo takes an entry name and returns its value through a switch. Before the switch runs, it builds two arrays on every call: all network interfaces from NetworkInterface.GetAllNetworkInterfaces, and the ready drives from DriveInfo.GetDrives filtered on IsReady. Only five cases use them. "Drives", "Drive labels" and "Free space" read the drive array, and "IP addresses" and "MAC addresses" read the interface array. Every other case throws that work away. IsReady can block on drives that are slow to answer. ValoreInfo is probably called once per entry when the combos are filled, so the full enumeration runs many times for nothing.

My fix is to do the work inside the cases that need it. The three drive cases share the same filter, "ready drives only", so I'll put it in one small private static helper. That keeps the filter defined in one place. The two network cases each call GetAllNetworkInterfaces inline. A helper for a single call gains nothing. I thought about caching the arrays in static fields or using Lazy locals. Caching would go stale: free space changes and drives get plugged in or removed, so a cached "Free space" would report wrong numbers. Lazy locals would add ceremony for five call sites. Querying fresh per case keeps today's behaviour, where each call reflects the current state.

The output strings must not change. Drive names, non-empty volume labels and the free-space text in MB (AvailableFreeSpace divided by 1048576) keep their formatting. IP and MAC output keeps the same joins and the same empty-MAC filter. Each relevant call now enumerates on its own, so "Drives" and "Free space" may see a drive change readiness between two calls. That is fine, since they were never promised to be a single snapshot. A failure during drive or interface enumeration now only affects the entries that read that data, not every entry. The method signature stays the same, so callers such as the combo initialisation need no edits.

A test should check that each drive and network entry returns the same string it produced before. It should also check that the entries that don't use drives or interfaces still return their values, ideally without enumerating drives or interfaces at all.